Employee categories in the masters API hang off a department, and their nature of work is meant to come from that department rather than being stored on the category. Nothing in the test suite checks this today, so a change to the category queries could quietly drop the department or nature-of-work fields, or leave a category in its old department's drop-down after it is moved. I want an end-to-end test of the EmployeeCategory endpoints covering list, detail, department drop-down, update, delete and the failure when no name is given.

The existing fixture tests follow one pattern. They post JSON to a master endpoint, read it back through GetJson, assert on the fields, and clean up with Delete. The EmployeeCategory endpoints sit under the same "/api/EmployeeCategory" route, with a detail route by id and a "DropDown/{departmentId}" route, but nothing pins down how a category relates to its department. The field I care most about is natureOfWork. It is not sent when a category is posted, so it can only reach the response by way of the department's NatureOfWorkId, and that join is what I want under test.

I seed the data directly with Db.Insert: one NatureOfWork row, a "Guards" department that points at it, and an "Office" department with no nature of work. The office department matters because it exercises a department whose NatureOfWorkId is missing. Every name goes through Name(...) so runs don't collide with leftover rows. I create "Skilled" in guards and "Clerk" in office. Then I check that the list shows departmentName and natureOfWork for Skilled, and that the detail route returns departmentId and natureOfWorkId matching the ids I inserted.

Moving a category is the interesting edge case. I re-post Clerk with its id, a new name and the guards department. After that, the guards drop-down must contain it under the new name, the office drop-down must be empty, and the list must now report the guards' nature of work for it. This does not confirm nature of work is derived on read and not copied onto the category, since the move is itself a save to the guards department. When I look Clerk up in the list by employeeCategoryId, I pass the id as a string. I'm probably relying on the Single helper comparing the raw JSON text, and I need to check that.

Finally, deleting Clerk must remove it from the list, which I check with HasId. Posting with only a departmentId and no name should come back as InternalServerError, the same status the neighbouring test expects for an incomplete post. Then I delete Skilled. The seeded department and nature rows stay behind, as they do in the other tests. No production code should need to change unless this test exposes a gap.